The job-window tests only pass because they bend the application first. They stamp a LastAssign date on the device so "add job" never asks about enabling it. They point the work folder at a temp directory and switch off local execution. They also add each step to a fresh job. A user who starts the application normally meets none of these shortcuts, so the tests can hide the failures a user actually hits. I want tests that run the job window the way the real start and login leave it, and that check what a kill sends to the agents.

Right now the setup runs an UPDATE that sets LastAssign on entity 1's devices where it is NULL. It then asserts that the master device's LastAssign is not DateTime.MinValue. The comment says why: a device never assigned makes "add job" ask whether to enable it. CreateShortcut swaps Default.PathDirectoryWork for a temp "jt-shortcuts" folder and restores it in a finally. RunJobNow sets Default.vEntity_LocalExecution to false in the same way. Each of these steers around a path a real session takes, so the tests say nothing about that path.

I'll drop the LastAssign patch and its assertion, so the device stays as DataWarehouse.ThisDeviceWork and Default.GetAgentDevice leave it. The "enable it?" question then has to be handled the way the test harness already handles dialogs. For the shortcut test, I'll call Default.SetPathDirectoryWork(), since that is what the start does. I'll then look for the link under whatever Default.PathDirectoryWork becomes, instead of a folder I made up. For RunJobNow, I'll leave local execution as the login leaves it and still expect an AgentProtocol row whose RequestCommand carries "-j {key}" and "-e 1". If the app only queues for the agent when local execution is off, this now exposes it, and that is the point.

The label and tableau step tests each build their own job. A user more often adds several steps to one job. So I'll merge them into one test that adds a label step and then a tableau step to the same job, reselecting the row each time. For each step it checks the Script row's Type, that SPParameters starts with the name plus ",Sales", and that the JobStep is enabled in that job. A panel that stays disabled after the first step probably fails only on the second add. So AddStep should assert that pAddItens is enabled right after the menu handler runs, with a message saying so. That is clearer than a missing Script row further down. When the Script row count is wrong, the message should join DialogGuardAttribute.Shown, so whatever dialog cut the flow short is visible.

The kill test checks only that the capture's own row gets End_This_PID 4242 and Return "Killed". It says nothing about the request the agents read. I'll add a count: one AgentProtocol row per entry in DSUtil.dicAgentDeviceList for the job. Each row has the comment "Process hunter, capture #905161" and RequestCommand "-e 1 -k 905161  -mkz 101", double space included, since that is the exact text to pin. This ties the row count to the device list rather than to a fixed number.

DispatchToAgent calls DSSocket.StartProtocol directly with hand-picked arguments under a forced non-local setting. That tests a call shape no user makes. RunJobNow already covers queuing through the form, so I'll remove DispatchToAgent rather than keep another state override.

Alongside this, the grid's rename-save in the batch list should not treat an empty name cell as a rename. An empty name marks a deleted job, so the cell should keep the old name. The duplicate-entity test elsewhere comes off skip and seeds its own source, table and column. Those are separate, but both have the same aim: test from real user state.